Removing a listing from the listing cache, or clearing the folder-picker listings, can hit the wrong repository's entries. Both work on whichever repository's cache was last touched while adding listings, so after switching or logging into another repository they can change stale data and leave the active repository's entries in place. Logout handling also seems to stop working after a while. Removal and folder-picker clearing should always affect the repository that is logged in (or the offline one) at the moment of the call. Clearing on logout should keep working for the life of the manager.

Right now `_currentListingCache` is reassigned only in the add path. That path resolves `GetRepositoryId(listingId, null)` and stores the result of `GetCacheForRepository`. `RemoveListingFromCache` and `ClearFolderPickerListings` then read and change that field directly. So the field holds whichever repository was current at the last add, not the one current when the removal runs. If the user switches repository and removes or clears something before any new add, the operation lands in the old repository's dictionary. The one in use keeps the entry.

The smallest fix is to keep `_currentListingCache` only as a "has anything been cached yet" signal and to look up the target dictionary when the call runs. In `ClearFolderPickerListings` I return early when the field is null, then resolve the cache with `GetRepositoryId(null, null)`. The key list is still collected with `ToList()` before I remove anything, so I'm not changing the dictionary while enumerating it. In `RemoveListingFromCache` I resolve with `GetRepositoryId(listing.ListingID, null)`, which matches how the cache key is built without a repoId. I also take `lock (_caches)`, because `GetCacheForRepository` probably creates or looks up entries in `_caches` and other paths probably lock on it too; that should be checked. I could refresh the field itself in these methods. That would add another hidden side effect to a field whose meaning is already murky, so I won't. The comment in the add path needs to say that these methods do nothing while the field is null, because they no longer act on that cache object.

Separately, the constructor drops the token that `Subscribe<LogoutMessage>` returns. With MvvmCross's messenger that probably lets the subscription be garbage collected, so `HandleLogout` silently stops firing. I keep the token in `_logoutToken` for the lifetime of the manager.

Tests should cover four cases. First, after adding under repository A and then switching to B, removing a listing or clearing folder pickers changes B's dictionary and leaves A's alone. Second, both calls do nothing before any listing has been cached. Third, only `FolderListing` entries with `ShowFolder` and without `ShowDocument` are cleared. Fourth, a `LogoutMessage` published after a forced GC still reaches `HandleLogout`.